The activity type that identifies mining (production) activities is now named Mining throughout the model, but the activity animation detail grid still refers to the old Production name, so it no longer builds. The grid should keep treating mining activities exactly as it does now, locking style, file, range, colour, thickness and direction for those rows, under the new name.

In the animation grid's column-editability check, a row whose activity has the production type returns early. Only the activity name, mining location names, active flag and transparency columns stay editable for it. The checks further down for style, solids transparency and its preview, and the string file and range test the same type again, but only non-production rows ever reach them. Every one of these compares against ActivityType.Production. Across the model that member is being renamed to Mining, as the validators show, so these comparisons stop compiling. The fix is to point all four comparisons at ActivityType.Mining and change nothing else. I could simplify the later checks, since the early return makes their type tests redundant. I leave them alone so this stays a pure rename. I also don't want to keep a Production alias in the enum, because two names for one value would make the next reader ask whether they differ.

A test should fix the behaviour so the rename can't shift it. A Mining row allows only the four columns named above. A row with a null activity is treated as editable by the later checks. For a non-mining row in Line style, transparency and its preview are disabled while the string file and range stay enabled. Other UI code that switches on the old name probably needs a look too.